The replay-button test only covers Game_Valley, and it does not check the real question sound: it reaches into the button controller and swaps in a fake clip before tapping the sound board. So it cannot tell whether a game plays the right tip and question audio on its own. It should cover Game_Valley, Game_Combo and Game_WaterBall, with each game's real sound question. Separately, the Game_Rescue test never taps a wrong answer, so it does not confirm that wrong attempts are recorded in the score it sends.

Today the replay test opens Game_Valley with no data changes and waits four seconds. It checks that tapping soundred plays tip_Q201. Then it uses reflection to get G2_Btncontrol's soundcon and set its quessound to a placeholder clip called "circle", and checks that tapping soundboard plays "circle". That proves the button plays whatever clip the field holds. It does not prove the game loads the question's own sound. It also depends on one game's controller layout, so it cannot run for the other quiz games.

My plan is to use the quiz data instead of internals. Play already takes a JsonNode modifier as its second argument. I can pass one that takes stages[1] of the chosen gameid, removes it, and puts it back at index 0, so the sound question comes first. The test then becomes a theory over three rows: Game_Valley/XQG20003/tip_Q202/dog, Game_Combo/XQG20006/tip_Q602/drum and Game_WaterBall/XQG20005/tip_Q502/bird. It waits for the boards, waits 2 more seconds, and checks that soundred plays the tip and soundboard plays the real question sound. Back should still lead to the Lobby. This is cleaner than adding more reflection per game, and it runs the real loading path. The fixed "wait 4" goes away because the boards may appear at different times in each game. Waiting for the boards first is sturdier.

One edge case: the modifier assumes every one of these games has at least two stages, and that stage 1 is the sound question with the tip named in its row. If the data changes, the test breaks for a clear reason rather than passing by accident.

For Game_Rescue, I want to confirm that a wrong tap before the right one gets recorded. After the boards are up, the test checks that Ans2's G4_ansboard has rightorwrong equal to 0, so it is truly wrong, and taps it. Then it plays through as before. The existing checks stay: gameid XQG20004, qids Q401–Q403, and correct values 0, 1, 1. Also, the first result's ans_serials should hold two entries, the wrong tap and the right one. That check covers the part that matters here: every attempt is sent, not just the last one.